The director's pressure setting only goes up to 3, and the current default of 2 feels too gentle. Players who want a more relentless robot have nowhere to go. Please widen the scale to allow stronger pressure, and make the out-of-the-box experience somewhat harsher.

DirectorStrength is bound in the Pacing section with a default of 2, a range of 1 to 3, and the description "1 light to 3 heavy." That caps how hard the director can push between hunts, and the default sits at the midpoint. The request is two things: raise the ceiling so there are more aggressive levels, and raise the default. I'll set the range to 1 through 5 and the default to 3. The description becomes "1 light to 5 relentless" so the config text matches the new bounds.

The bigger risk is elsewhere. Whatever code reads DirectorStrength probably maps the value to pressure, maybe through a switch, an array lookup, or a divide by 3. That code still needs a look so that values 4 and 5 actually scale up and are not clamped, dropped, or pushed out of range. Existing configs probably keep their saved value of 2, and that's fine. A test should check that values 1 through 5 each give pressure that rises with the value, and that out-of-range input is clamped to 1..5.